The sharing and result-screen code is hard to read. Some parameter and method names are vague or misleading: a share parameter called `image` actually holds a file path, a crate-name parameter is just `i`, and a coroutine called `AnimateColor` really shakes the "Continue" text. There are also needless casts and temporaries. The code should be tidied so names say what things are, with no change to behaviour.

In `ShareToPlatform`, the `image` argument is handed straight to the `java.io.File` constructor, so it is a path string. I'll rename it `imagePath`. In `GetLevelInfo`, the code casts to `CustomLevel` only to read `Id`. The clipboard call on the line above already reads `level.Id` without a cast, so `Id` is reachable on `Level` and the cast is dead weight. I'll drop the local and use `level.Id` in the return string too. The returned text and the clipboard side effect, which runs on every call for custom levels, stay exactly the same.

The same cleanup applies to the result screen. There I'll read the ID without the cast, rename `GetCrateName`'s parameter to `crateType`, and remove the redundant `textToWrite` copy in `TypeWriterEffect`. I'll also rename `AnimateColor` to `ShakeContinueText`, since its loop shakes the "Continue" line, and update its use in the `CoroutineQueue`. `AnimateColor` is public, so I still need to search for any other callers. Because this is pure renaming, tests should pin down behaviour. For a custom level, the share text should read "custom level <id>" and the clipboard should get the id. For a built-in level, the text should read "level <sublevel+1>". The result screen should show the same ID and crate strings as before.